Achievement tier unlock checks still read level progress and the player's team level from the plugin-side player manager. The game's own managers now own that data, so the checks should read from them. Otherwise an achievement tier can show as unlocked or locked against stale or empty data.

Right now the AchievementInfo condition check does two lookups through PluginSingleton<PluginPlayerMgr>. The first asks GetLevelProgress for the prerequisite level, at ConditionPreLevelId[index], when that list is long enough. The second compares playerInfo.teamLevel to ConditionList. Other callers (Task, SceneRewardInfo, CardManualMgr, Championship) are moving their reads to Singleton<LevelMgr> for level progress and Singleton<PlayerInforMgr> for playerInfo. So this file should follow, or it will read from a source that may no longer be filled in. I'm only replacing the data source. I'm keeping the branching as it is: one ConditionList entry applies to every tier, and more than one entry is indexed by tier.

Remaining call sites of the old manager still need a search. Any test should set a known team level and level progress through the login replies, then check that a tier's unlock state follows them. It should cover both the single-entry and the per-tier ConditionList cases.